In the prompting settings dialog logic, some factory-style methods store their result in a local variable that is returned on the very next line. This adds noise and makes the methods read longer than they are. Tidy these spots so each method returns its constructed value directly. Behaviour must stay exactly the same.

In createInitialState, the code builds a PromptSetState through PromptSetStateFunc.createInitialSettingsState. It then creates a PromptingSettingsDialogState from oddlState and that logic, assigns it to a local named state, and returns state. The UI-building method has the same shape. It picks a header, which is an error header from PromptingSettingsHeader.createDisplError when msgOrNull is set. It builds the PromptSetUI content, stores PromptSetDialogUI.create(content, msgOrNull == null, header) in a local ui, and returns it. Neither local is read again or used for debugging. Each one just holds the value for one line.

I'll return the create calls directly. The arguments, and the order they are evaluated in, stay the same. The local `logic` in createInitialState stays because it is passed on as an argument. Nothing else in these methods relies on the removed locals, so no edge cases change. The existing tests for initial state creation and for the dialog UI, including the error-header path and the msgOrNull == null flag, should still pass unchanged. No new test is needed, because this is a pure refactor. Other files in this cleanup probably get similar treatment.